The marching-squares result from GenMarchingSquareTiled is an unnamed pair, so callers have to read Item1 and Item2 and guess what each means. DifferentStyleMode also has no way to say that no style mode applies. Callers need readable element names and a "none" choice.

GenMarchingSquareTiled returns a list of (Vector3Int, sbyte) pairs. The doc comment says this is a shared static list that the next call clears and refills. Each pair holds a grid point and its 4-bit corner mask, but nothing in the type says so. I'll name the elements point and config. Tuple element names exist only at compile time, so existing Item1 and Item2 uses keep compiling and the runtime type is unchanged. Other pair lists in the project are probably getting the same treatment.

DifferentStyleMode has only fuse and cutOff, so code cannot say that no mode applies. I'll append None at the end instead of placing it first. That keeps fuse at 0 and cutOff at 1, so any stored or serialized values stay valid. The catch is that default(DifferentStyleMode) is still fuse, not None, so "unset" does not come for free. Any switch or if-chain on this enum probably needs a look to handle None explicitly. A test should pin down that fuse and cutOff keep their ordinal values and that the result exposes point and config.